The store row code still uses the old member names of the shared item-type and play-behaviour enums, which now use the IT_/PBT_ naming. The store panel has to be brought in line so the project builds again. The adjusted price must still be computed as a purchase. The "not full" and soul badges must appear for the right fragment item types, matching how the reward panel labels the same items.

Right now the store row sets its price label by calling HeroData.Instance.RealConsumeMoney with EPlayBehaviorType.EPBT_StoreConsume, the row's cost_type and setting.money. A switch on item.ItemType turns on the "sign" badge. Five types (EIT_ArrowBag, EIT_SoilContainer, EIT_Puppet, EIT_IronMatrix, EIT_Stone) get the "static.notfull" string. EIT_ScorchHerb gets "acupoint.hun". After the enum renames, none of these names match the enums any more, so this file no longer compiles.

The fix is not a blind rename. I have to map each old member to the one that means the same thing. For the behaviour, a store purchase is PBT_Buy. For the badge, I follow the reward panel, which is being updated alongside. It gives IT_CardFragment the "acupoint.hun" label. It gives IT_EquipFragment, IT_SkillFragment, IT_OrgAirFragment, IT_FormBookFragment and IT_WordsFragment the fragment-lack label. So the five notfull cases become those five fragment types, and the hun case becomes IT_CardFragment. The store keeps its own "static.notfull" string id. I am not switching it to the reward panel's "static.lack". Casting the raw numbers back in is possible, since InnPanel still casts 5002. I prefer named members so a future rename fails at compile time.

Other callers such as InnPanel, GetRewardController and HeroData are getting the same treatment. Any other file that still uses the old names needs a look. A test should check that each of the five fragment types shows the notfull badge and that card fragments show the hun label. It should check that other item types leave the badge in whatever state it had before. It should also check that the row price equals RealConsumeMoney under PBT_Buy.